The drawing and tools module tests each carry their own nearly identical fake of the add-in's module host. The two copies have drifted apart: different module folder layout, different logging, different save-raising method names. On top of that, the drawing tests repeat the same application setup and ribbon-button lookup in almost every test, and the tools module exposes internal members only so tests can reach into it. I want one shared test host that both suites use. I want the repeated setup in the drawing tests folded into helpers, and the test-only hooks on production classes gone, so the tests are shorter and stay consistent.

Today the drawing tests nest a private TestModuleHost that records log lines in a Messages list. It builds module directories under a "Modules" subfolder of the config directory, hands back a throwaway MemoryStream from SuppressDocumentChangeEvents, and raises the saving event through RaiseDocumentSaving. The tools tests nest an internal TestModuleHost of their own. That one puts module directories straight under the config directory, swallows log calls, returns null from SuppressDocumentChangeEvents, and calls its raiser RaiseSaving. Both implement the same IModuleHost contract for the same purpose, and the differences look accidental rather than deliberate.

I will move a single TestModuleHost into its own file in the test project, internal so both test classes can use it. I'll take the tools version's shape and the drawing version's "Modules" layout for GetModuleDirectory. Log does nothing, so Messages goes away. I should check that no drawing test reads host.Messages. The messages those tests assert on come back from RunAnsweringDialogs, so dropping it is probably harmless. The one drawing test that fires the save event has to call RaiseSaving instead of RaiseDocumentSaving. SuppressDocumentChangeEvents returning null is fine if the drawing module only wraps the result in a using statement. I still need to look at how it consumes that value: if it calls Dispose directly, a null would break the save-check test. The tools tests may never depend on where GetModuleDirectory points, but I should confirm, since the layout changes for them.

In the drawing tests, nearly every command test builds a Host.Application with the main window and the Templates folder next to the test binaries, then opens one model file. I'll fold that into an OpenModel helper that returns the app. Button lookup comes in two flavours: some tests search only top-level ribbon buttons, others flatten split buttons into their SplitSubButtons first. I'll standardise on a ButtonOf helper that always includes the children and uses Single on the label. That is not strictly more permissive for the tests that used the top-level-only search. "Make one drawing" and "Extent Dimension" must still be unique across the flattened set, or Single will throw. The tests that set up a drawing document directly, rather than opening a model, keep their own setup.

The tools module has hooks that exist only for tests: an internal ConfigPath property on ToolsModuleMain and an internal Grid property on a settings page. I'll remove both. The tools tests can compute the config location themselves as Tools_config.xml in the config directory, which is what the module uses. That keeps production types from advertising internals and pins the file name in the tests as a contract. CreateIndependentService is declared partial; I'll make it a plain static class, assuming no other partial part of it remains, and the compiler will tell me if one does. One tools test calls GetAvailableVaultSchemes directly before running the command. I'll drop that call and let the command path carry the check.

I'm also dropping the drawing config store round-trip test from the drawing tests. It exercises DrawingConfigStore on its own rather than the module through the host. I should make sure its assertions don't leave something uncovered that I care about: missing-file defaults, mapping fields, and presets.

After the move, every existing drawing and tools test should pass unchanged in what it asserts. That means views named "Pos 2", the "Preset 'A2' applied" message, drawings created next to the assembly, and the tools settings saved to and read from the computed config path. A build failure here will mostly point at leftover references to the removed members.